The device-setup page, along with several sibling pages, is full of redundant `.ToString()` calls on values that are already strings. Examples are `Device_List.SelectedValue`, the pieces returned by splitting the `ip:port` value, and the `<script>` alert strings handed to `RegisterStartupScript`. The calls add noise, hide what type each value really is, and trip analyzer warnings. I want them cleaned out across these pages with no change in behaviour. Every device lookup, alert, query and connection should work exactly as it does today. The code should just read more plainly and be easier to maintain.

Across the hardware setup page, the same pattern repeats in nearly every handler. It reads `Device_List.SelectedValue.ToString()` into a local such as `srno` or `scon`. It splits `ValueType` on ':' and then calls `.ToString()` on `words[0]` and `words[1]`, or on `words2[0]` and `words2[1]`. It builds an alert string literal and passes `csname4.ToString()` or `error_msg1.ToString()` to `Page.RegisterStartupScript`. In each case the receiver is already a `string`. `ListControl.SelectedValue` is typed as string, `String.Split` returns `string[]`, and the alert variables are declared `String` or `string`. On a string, `ToString()` just returns the same instance, so these calls do nothing and only obscure the types.

The cleanup is to drop the trailing `.ToString()` where the value is already a string, and nowhere else. That rule matters because the same methods contain many `.ToString()` calls that are not redundant. `Session["con"].ToString()` turns an object from session state into a connection string. `dtsrno.Rows[0]["UserNo"].ToString()` and `dtsrno.Rows[icnt]["Userno"].ToString()` convert `DataRow` cells, which are objects. Those have to stay, or the code stops compiling or passes the wrong type. I'm also leaving the string-concatenated SQL, the `SqlQuote` call and the `Thread.Sleep` waits as they are. This is a readability pass, not a rewrite of how the page talks to the database or devices.

One behavioural edge case needs thought: null. Calling `.ToString()` on a null string throws a `NullReferenceException`, and passing the null through does not. `SelectedValue` returns an empty string rather than null when nothing is selected, so that is no concern. `Split` never yields null elements, so `words[0]` and `words[1]` are unaffected. If the value lacks a ':', indexing `words[1]` still throws `IndexOutOfRangeException` exactly as before. The alert variables are assigned literals or concatenations, so they are never null. Nothing that used to throw will now pass silently, and nothing new can throw.

The change also has to reach the sibling pages that share the idiom. `EnrollFromPhoto` and `Download52` both use `Device_List.SelectedValue.ToString()` in device selection, parameter binding, session keys, `WebSocketLoader.GetSessionByID` lookups and `FKWebTools.MakeCmd`. `UploadManual_Punch` has `Server.MapPath(...).ToString()` and `Cells[0].Text.ToString()`, which are both already strings. Doing all of these in one sweep keeps the pages consistent, so the redundant form doesn't get copied forward again. `SqlParameterCollection.AddWithValue` takes an object, and a string passed directly binds the same way, so the parameterized queries are unaffected.

I'm deliberately not replacing the obsolete `Page.RegisterStartupScript` with `ClientScript.RegisterStartupScript` here. That would be a real API change with its own review needs, and mixing it in would blur a change that should be purely mechanical. The same goes for the hard-coded "FFFFFFFF" password and the repeated ConnectorModel setup blocks: duplicated, but out of scope.

Since behaviour should be identical, the check is mostly that the project builds cleanly and the analyzer warnings about redundant calls go away. A smoke test should pin down that selecting a Pro2k/CR-200/CR-300 device still triggers the registered-device lookup, sets `LDev_Name` and shows the connected or not-connected alert. It should also confirm that download, upload and photo operations still reach the right IP and port parsed from the stored `ip:port` value, and that the "Download Photo data complete" and admin-removal alerts still appear.